The dev test coroutines compare `currentBehaviourStateIndex` against bare numbers like 2. A reader has to guess what each number means, and comments have to explain it. Tests should say by name which enemy state they wait for or count, so intent is clear and stays correct if the state order changes.

In the wither test, a loop samples `witherOut.currentBehaviourStateIndex` every 0.25 s for 15 s. It increments `dashed` whenever the index equals 2, and the log divides that by 4 to report seconds spent dashing. The literal 2 only means "dash" because of the `dashed` name and log text and the current ordering of WitherAI's behaviour states. If that order changes, the test quietly measures the wrong thing. Every other test in this set has the same problem: creeper 1/2, enderman 0/1/2, skeleton 1, magma cube 1/2, zombie 0/1, Herobrine 0.

I'm using a named constant on WitherAI, `WitherAI.Dash`, and not a local const in the test. That way the name lives beside the state list it indexes, and every test refers to the same source. The constant's value has to match the existing index 2 so the measured behaviour stays the same. The other AI classes need matching constants (Fuse, Exploded, Roam, Stare, Hunt, Fight, Dormant, Idle, Chase, Passive), and each still needs its value checked against its class's behaviour state list. For a test, the wither run should still log a nonzero dash time when armoured.